In GetContrastingColor, the local variable holding the chosen gray level has a cryptic name, `nd`, which makes the method harder to read than it should be. It should get a descriptive name. The method's behavior must not change: black text on bright colors, white text otherwise.

GetContrastingColor computes luma as the weighted sum 0.299 R + 0.587 G + 0.114 B, divided by 255. When luma is strictly greater than 0.5 it picks 0, and otherwise 255. It returns Color.FromArgb with that value for all three channels. So exactly 0.5 counts as dark and gets white, as the comment says. The value is stored in `nd`, and I can't tell what that name stands for. A reader has to trace the code to see it is the gray shade used for the text.

I'll rename it to `shade` in the declaration, both branches and the FromArgb call. That is purely a readability change. I'm not reworking the if/else into a ternary, because keeping the structure makes it obvious the threshold logic is untouched. A test should check that white, black and the 0.5 boundary still give black, white and white.